In the plugin management grid, the "DLL 文件" column can still be edited inline, even though the "验签" and "关联命令" columns cannot. A user can accidentally change the shown file name. That name should be display-only, and only the "启用" checkbox should be editable.

The grid is built in code with four columns. "验签" and "关联命令" are already marked ReadOnly. "启用" is a DataGridViewCheckBoxColumn that the user is meant to toggle. The first column, "DLL 文件", is missing the flag. So the grid lets the user double-click or type into it and change the text, even though that text only names a file on disk. Editing it doesn't rename anything. At best it's confusing, and if the row is later read back by cell value it could point at the wrong file. I need to check how the save path reads rows before relying on that.

I could make the whole grid ReadOnly and handle the checkbox clicks myself. Adding ReadOnly = true to this one column is smaller and matches how the other two text columns are set up. The checkbox keeps working as it does now. A test or manual check should confirm that the first cell can't enter edit mode and that toggling "启用" still takes effect.